Typing an empty or non-numeric duration in the film form and pressing create or edit currently crashes the handler with an unhandled exception. The form should instead tell the user that the duration must be a number, and it should leave the film list untouched.

Today both film button handlers run int.Parse on txtFilmVarighed.Text. On a blank or non-numeric entry that throws out of the click handler. No film gets created or changed, but the user only sees an exception. The cleaner fix is to switch to int.TryParse, show "Varighed skal være et tal" and return early, before OpretFilm is called or any field is assigned. A try/catch around int.Parse would also work, but TryParse fits the early-return style and matches what I'm doing in the screening and auditorium forms.

In the film form test I want to pin this down. I clear the duration box and check that btnOpretFilm and btnRetFilm each raise exactly that message. Then I restore "120" and confirm that HentAlleFilm still returns the single original film, "Mad med mennesker;Komik;120;thx". That shows a rejected input neither adds a film nor alters the existing one.